Two ticket test classes each carry their own helper that seeds the "IT support" service, its ticket type, states, localisations and a default SLA, then creates a ticket. The copies have already drifted: one names the SLA "Standard", the other "Office hours". Only one of them can be called more than once on the same site. The dashboard and bulk-edit tests should seed tickets the same way the ticket view tests do, from one definition, so a later fix to the seeding cannot reach one class and miss the other. Test behaviour should stay the same apart from the SLA name the dashboard shows.

Today TicketsDashboardAndBulkViewsTests has a private static MakeTicket. It checks whether tHdSection row 7 exists. If not, it inserts an "Incident" TicketType, two TicketState rows ("New" and "Solving"), the section with its message tag prefix and suffix, TicketStateLoc and HdSectionLoc rows for locale 1033, an "Office hours" tSla, and a default tSlaRights row for the site's person. It then creates a ticket through ICreateTicketService with rights and required columns ignored. TicketViewsTests has its own private MakeTicket that runs almost the same inserts, but with no existence check and an SLA called "Standard".

The root problem is duplication. Because the helpers are private to each class, the second class had to copy the first, and the copies diverged in small ways. The SLA name differs. The TicketStateLoc insert is filtered by TicketTypeId in one copy and not in the other. The guard exists only in the dashboard copy. The dashboard tests need the guard because each of them creates two tickets on the same site. The unguarded version would try to insert section 7 a second time, which probably fails on the key.

I'll keep one helper and give it the guard. The natural home is TicketViewsTests.MakeTicket, since it is the simpler one and already has a default name parameter. I'll make it internal, wrap its seeding in the same "does section 7 exist" check, and update its summary to say the service is set up once per site. Then I'll delete the copy in the dashboard class and call TicketViewsTests.MakeTicket from both dashboard tests. I could move the helper into a separate shared fixture class instead. For one method, though, reaching into the existing class is less churn, and the behaviour doesn't change.

The guarded helper keeps the unfiltered TicketStateLoc insert from the ticket view copy. Because it runs only once, the first time section 7 is missing, that is probably equivalent on a fresh site. If a site already held other ticket states, it would localise those too. That is worth keeping in mind, but it isn't something these tests set up. The guard keys only on section 7 and does not check the SLA or rights rows. So a site seeded partially some other way would skip everything, which is acceptable for these fixtures.

What else changes: the SLA is now "Standard", so the dashboard assertion that matches the SLA, service and count cells must expect "Standard" rather than "Office hours". The bulk-edit test doesn't look at the SLA, so only its helper calls change. The existing TicketViewsTests callers probably call MakeTicket once per site, so the guard shouldn't alter them. Still, any test there that relies on the seeding happening fresh each call needs a look.

As for tests, the existing ones pin this down. The dashboard test must still count one exceeded and zero due today, and show one ticket for Standard / IT support. The bulk-edit test must still create two tickets on one site, which is exactly what exercises the guard. The TicketViewsTests suite must keep passing unchanged, which confirms that the shared helper still seeds the service correctly on the first call.